The test helpers that read and set an ATM's LastNotified value write the ATM id 'A101' directly into the SQL text. They should pass the id as a bound parameter, the way the value already is, so the queries stay consistent and the id can change without editing SQL strings.

Right now the helper that reads LastNotified calls ExecuteScalar<long> with a query whose WHERE clause compares Id to the quoted literal 'A101'. The helper that writes it calls Execute with an UPDATE that already binds LastNotified through a ? placeholder, yet still hardcodes 'A101' for Id. So one statement mixes a bound parameter with a literal. The other has no parameters at all. Both helpers open their own SQLiteConnection on LannoVan.db3 under home, and that part stays as it is.

I'll swap the literal for a second ? in each query and pass "A101" as an argument. In the UPDATE the order matters: utc.Ticks must come first and the id second, to match the placeholder order. I could lift the id into a method parameter, but that changes the helpers' signatures. The other files changing alongside need a look for anything similar. A test should check that a value set through the update helper reads back the same ticks through the read helper.